In the photo viewer, flipping quickly between photos can leave the wrong image on screen, because a slow earlier load finishes after a later one. A failed load also leaves the old photo with no message. The viewer should always show the current photo and clearly say when one can't be loaded.

The loading method sets the caption, shows prgLoading, then awaits the image fetch. After the await it only checks IsDisposed before assigning the result to picMain. If the user navigates again while a fetch is in flight, an older fetch that finishes later overwrites the newer photo. It also hides the marquee while the newer load is still running. The catch block swallows the failure silently, so the previous photo stays up under the new caption. My fix is to capture _currentIndex before the fetch and compare it afterwards. A stale result is dropped and disposed, unless it happens to be the very object picMain already holds, to avoid disposing a displayed image.

I prefer the index comparison over a cancellation token because the index already tracks navigation and needs no extra plumbing. The finally block only hides prgLoading for the current request. On failure for the current index, I clear and dispose the old image and append "Photo could not be loaded" to the caption. Tests should cover out-of-order completion, where a slow first load must not replace the second photo. They should also check that the marquee stays visible while the newer load is pending, and that the failure caption appears.